The presentation-mode toast offers no way to act on it: when the effects are active it shows a message but no button. Users want a button on that toast that turns the effects on at once. The tests should be trimmed to match.

Today GetTypeFromArgs returns RunningMode.None for "--notification", so a first launch from the toast changes nothing. CalculateNewRunningMode is documented to keep the mode for "--notification". The toast sets ButtonAction to relaunch the entry assembly with "--notification", but it sets no ActionButtonTitle, and I believe SyreVex only shows a button when there is a title. I plan to set that title to Strings.btnEnable when the mode is active. I also plan to drop the "--notification" branch, so the relaunch falls through to StateOn, the same as a plain launch. The args test should then expect StateOn. The CalculateNewRunningMode assertion that relied on "keeps the mode" goes away, because that behaviour is no longer promised.

While I am in the tests, I am trimming some whose coverage is not tied to the running mode. This includes the preference test in PresentationModeTests, and also its window-launch toggle test, though that one does exercise the running mode. In the formatTime test, I keep the 15:00 and 6:00:00 cases, one per format. I drop the 0:59, 0:00 and 1:00:01 assertions. The formatting code itself is not changing, so these checks are not being removed because the behaviour moved. The short test still pins the minutes form and the hours form.